When a notebook is loaded, its "areImages" value is stored on the card as whether all objectives are visible, not as whether its content is images. Notebooks marked as images lose that setting, and unrelated objective visibility gets set by accident. Both loading paths need correcting.

In NotebooksController, two separate places read notebookPList. Both check for the "areImages" key and copy it into card.AllObjetivosVisibles, falling back to false when the key is missing. That property means something else: whether every objective is visible. So the image flag is dropped, and objective visibility is taken from the wrong key. Whenever the key is absent, visibility is forced to false, which may also override a value set elsewhere. The card already has a SonImagenes property ("are images"). It matches the key's meaning, so I point both branches at it. The cast and the default of false stay the same.

Both call sites need the identical fix, in the block near the top and in the later one. Otherwise the two loaders would disagree. I still need to check whether any other code depends on AllObjetivosVisibles being filled from "areImages", and whether something else is meant to set it now. A test should load a notebook with areImages true and one without the key, and check that SonImagenes comes out true and false respectively. It should also check that AllObjetivosVisibles is not changed by this key.